The flags enum under EvreVex.Sync.Contracts.Resources spells every value with explicit casts, like (UInt32)1 << (Int32)2. That is noisy and hides the bit layout. I want it written in plain idiomatic C#, with each member's numeric value and serialized name unchanged, so contracts stay compatible.

The enum is backed by UInt32. Each member but None is written as (UInt32)1 shifted by an (Int32) count. Neither cast does anything useful. A literal 0 converts implicitly to any enum type. A 1u literal is already uint, and the shift count of a C# shift is int anyway. I'll write None as 0 and the flags as 1u << 0, 1u << 1, 1u << 2 and 1u << 31. I'm not switching to hex literals or to int shifts like 1 << n. The u suffix matters for Error. With an int operand, 1 << 31 would be negative and would not fit a uint-backed enum without a cast.

The EnumMember names and the Obsolete mark on Stored stay as they are, so JSON output does not move. In the validation helper I'm also dropping a pointless assignment to jobj and returning value as JObject directly. That branch's result is unchanged. A test should assert the underlying values: Created is 1, Stored is 2, Empty is 4, Error is 0x80000000. It should also check a round trip through the string names.